The win odds list in an O1 record should run in popularity order: running horses by lowest odds first. Today a scratched or otherwise non-running horse, whose odds field holds no number, can land at the front. Such horses should come after all running horses.

Right now SortOddsData sorts the whole winOddsArray with a WinOddsComparer on Odds, ascending. Scratched horses carry a status other than Normal, and their odds are probably treated as zero or as some placeholder. Whatever that placeholder is, it takes part in the comparison and so can sort ahead of real odds. Changing the comparer to rank by status would also touch every other place that uses WinOddsComparer, and the bracket quinella sort would stay as it is. I'd rather keep the change local. I'll pull every entry whose Odds.StatusEnumeration isn't Normal into a separate list and remove those entries from winOddsArray. Then I sort the rest as before and append the pulled entries at the end in their original order. I collect them first and remove them afterwards, because removing from the ArrayList while enumerating it would throw. The summary comment should describe the new ordering.

The test builds an O1Class from a record with three horses. Horse 1 has dashes in place of odds, and horses 2 and 3 have real odds, with horse 3 lower. The expected HorseNumber order is 3, 2, 1. This probably relies on the constructor or loading path calling SortOddsData, which is worth confirming.